The test suite has the old-design property set, RenlevexDesign false, written out again in many test classes: some keep their own static dictionary, others inline it. Every test that runs the old design should take it from one shared place, so that any future change to the old-design setup is made once.

In this orders test class, a private static OldDesign dictionary holds just RenlevexDesign false. The old-design tests pass it straight to new Phone(properties: ...), and so does the second phone for Petrov. Other test classes either declare the same field or build the dictionary inline, sometimes with CarId or Passkey added. I want a single public static OldDesign on Phone, since every test already builds a Phone and that is where properties go. A base test class or a helper method are other options, but this keeps the call sites nearly unchanged.

Here I delete the local field and point each use at Phone.OldDesign. One risk is that the shared dictionary is mutable and now used across classes. Where a test adds keys, it must copy first with new Dictionary<string, object>(Phone.OldDesign) and never add to the shared instance. I should probably check that Phone only reads the properties it is given. The same swap has to be made in the other test classes. The tests themselves stay as they are, and they should still pass unchanged.